When a field of type "Decimal" is formatted, the digits after the comma are thrown away and replaced with zeros. For example, "39,8" with 2 decimals comes out as "3900" instead of "3980". The formatted value has to keep the real fractional digits so the stored number is correct.

In the Decimal branch, `valorCampo` is first cut down to everything before the comma. Only then is `parteDecimal` taken from that already-cut string. By that point `IndexOf(',')` is -1, so the Substring starts at `valorCampo.Length` with length zero and always gives an empty string. `PadRight(infoDado.Decimal, '0')` then fills the decimal part entirely with zeros. Even if the order were right, the old start index was the comma itself, so the comma would have ended up in the output.

The fix is to capture the text after the comma (index + 1 to the end) before truncating `valorCampo`, then truncate, pad and append as before. With no comma, the start is `Length`, which yields an empty part padded to zeros, as it does today. A trailing comma such as "39," behaves the same way. `PadRight` only pads and never shortens, so input with more digits than `infoDado.Decimal` still needs a look. Tests should cover "39,8" with 2 decimals giving "3980", "39" giving "3900", and "39,85" giving "3985".